The language code has two readability problems. The language lookup returns bare numbers such as 1, 2 and 6 for Chinese, English and Japanese, and elsewhere the game compares the current language against those same literals. The chat-text loading reuses names like `_Asset2` and `_GameDatas2`, which say nothing about what they hold. I'd like these spots to read by meaning, so a reader can tell which language a value refers to and which table is being loaded. Behaviour and the stored language values must stay exactly as they are today.

The language lookup maps `SystemLanguage` to an int: the Chinese variants give 1, English and the default give 2, and Japanese gives 6. German, Russian, French and Korean get 3, 4, 5 and 7, though I should check the Russian value before relying on it. The start window checks `GameDataManager.Language == 1` to pick the Chinese logo, so that literal and the lookup's 1 have to agree with nothing tying them together. A `LanaguageType` enum already exists, though its name is misspelled. I'll cast the Chinese, English and Japanese returns through it, and the start-window comparison too, rather than add a second set of constants. The cast only holds if the enum's values are really 1, 2 and 6, so I need to confirm that first. The other languages stay numeric unless the enum has members for them, which still needs a look.

In the text loader, the second block reads the "ChatTexts" asset. It adds each id to `m_TextDic`, and it adds column 8, parsed as an int, to `ManDic` as the speaker. I'll rename the locals to `_ChatAsset` and `_ChatDatas`. This is a rename only: the duplicate-id throw on `m_TextDic.Add`, which the existing comment notes, stays as it is. The nearby renames of `_String`/`_Temp`, `indexx`/`time1`, and `i` for plate versus side are in the same spirit. The `(int)` casts on `m_SelectIndex` go away as well, which assumes that field is already an int, something I should verify.

A test should check that the lookup returns the same integers as before for each `SystemLanguage`, including the default branch. It should also check that the Chinese logo is still chosen when the language is Chinese.